The test program runs each scenario in a child process that plays the user with timed waits. Under Mono, that process sometimes fails while it is shutting down, so a scenario that did finish looks like a failure. Tests need a reliable sign that the scenario reached its end. Scenarios must also never run at the same time.

Today the driver finds the scenario type by splitting the mode string on the dot. It invokes the method on the main form's thread through main.Invoke and then calls Environment.Exit(0). The test side can probably only judge success by the exit code and the output. When Mono sometimes fails during process teardown, that signal says nothing about the scenario itself. I will print a fixed line, "SCENARIO DONE", right after the Invoke returns, and flush Console.Out before exiting so the line is not lost in a buffer if the runtime dies. I am not trying to fix Mono's shutdown, because that is outside our code. A marker placed after the scenario can only appear once the scenario has returned. If the scenario throws, Invoke should pass the exception back before the marker is printed, which keeps failures visible.

The runner, which is likely StartTests.RunScenario, still needs a look: it has to accept the marker as the sign of completion even when the exit code is nonzero. The scenario tests rely on timed waits and real forms, so they must not overlap. An assembly-level CollectionBehavior with DisableTestParallelization set stops xUnit from running them in parallel. A test should pin down that a completed scenario counts as passed even when the exit code is bad, and that a scenario that throws does not print the marker.